Several test classes for the Windows Forms program each define their own private helpers for closing a dialog, pressing buttons and writing input files, and these copies are near-identical. The duplication should be replaced by one shared helper set, so that dialog handling behaves the same way in every test and is easier to maintain.

In this test class, a private static Close(FrmParameter) clicks "btnClose" through App.Click and then waits with App.Until until the window is no longer visible. Other test classes carry the same kind of helper, with signatures that differ slightly. One takes a form plus a button name. Others add Press wrappers and a Write that saves a file into App.Dir, probably encoded in Shift_JIS. I am moving all of these into App. The shared App.Close takes any Form and an optional button name that defaults to "btnClose", and its wait message is built from the form's type name. That one method covers both the parameter window and the collation result dialog.

For this file, both call sites switch to App.Close(frm), and the private Close goes away. The other test files move to App.Push, App.WriteFile and App.Start in the same way, and any usings they no longer need are dropped. The existing print and offset tests pin down the behaviour. They should still pass, and they confirm that the window actually closes before each test ends.